Some sensor settings on a port accept entries that the logger's program cannot store. Each of these values goes into a byte field. Today a negative FloDar NOL, a negative US9000 lower input-rejection filter size, or an IM9001 Modbus address such as 300 can apparently pass the port's validation and be sent as a wrapped or truncated value. Validation should reject any entry the byte field cannot hold. Once the user types back an in-range value, such as the stored address, the error should clear. This stops corrupted programs from reaching the logger.

A SensorPortManager is loaded through LoadSettings with a port number, a sensor type and a TProgramTemplate, the same way ProgrammingData loads it, and Validate() then reports whether the port's settings are acceptable. A freshly loaded port validates true. The sensor settings objects (FloDarSettings, US9000Settings, IM9001Settings) expose int-typed properties that are probably written into byte fields of the program. So the accepted range has to match a byte, not just "some int". I need to check the setters or validators for NOL, InputRejectionFilterLowerSize and ModbusAddress, and make sure out-of-range values raise a validation error that Validate() on the port collects.

The IM9001 case has a further problem. If the error is only raised when the value differs from the stored template value, or is cached after the first failure, then typing back the stored address might not clear it. Re-validation has to run on every assignment, including an assignment that matches the stored value. For US9000 the lower size depends on InputRejectionFilterSize, so the range check must stay sensible alongside whatever relation already exists between the two sizes.

The tests should pin these cases down through a helper that loads a port like ProgrammingData does and asserts it starts valid. Then a negative NOL on a FloDar port, and a negative lower filter size with the filter size at 10 on a US9000 port, must both fail. An IM9001 template with address 5 at 9600 baud, loaded on an RS232 Mantaroy pressure port, must fail at 300 and pass again once the address is set back to 5.